In a grouped schedule view, for example a day view grouped by Resources, dragging an appointment into the time slots of a different group does not reassign it to that group's resource. It should. Dropping it there should move it to that group's owner (say from Room 1 to Room 2) and apply the new time. This is the natural way to hand an appointment to another room or person.

During a drag, the move handler looks up the group under the pointer with GetGroupAt and builds dragElements from that group's m_AppointmentItems. That only affects how the element is laid out while dragging. EndDrag does nothing with the target group. It calls OnAppointmentMoving with a null owner, hard-codes the time-changed flag to true and the owner-changed flag to false, so the appointment's resources never change. I will keep the group found while dragging in a new field. In EndDrag I will treat the drop as a change of owner only when the drag actually moved, the group has an owner from GetOwner(), and the dragged element is not among that group's m_AppointmentItems, meaning it came from elsewhere. In that case I reassign the appointment with MoveAppointmentToGroup before raising the event. The event should then receive the real owner, the real owner-changed flag, and a time-changed flag computed by comparing Start and Duration against LastAcceptedStart and LastAcceptedDuration. I need to clear the field alongside dragElement so a later drag cannot reuse a stale group. Cancelling should undo the owner change too. I assume CancelEdit covers that, but I still need to check.

The test sets up two rooms and an appointment in Room 1 at 9:00, grouped by Resources. It drags the appointment one group-width to the right and two slot rows down, then checks three things: the resources are exactly Room 2, the start is 10:00, and group 1 now holds a single appointment item.